The code that builds the org-unit tree from directory search results uses an unexplained magic number to make the placeholder character for escaped commas in OU names. It works, but readers cannot tell what it is. I want the placeholder expressed readably, with the parsing behaviour left exactly as it is.

Right now each search result's Path has every escaped comma ("\,") swapped for a sentinel character before the path is split. Later, in the OU parsing, that sentinel is turned back into a plain comma. Both places build the sentinel with Convert.ToChar(65535).ToString(). That is the highest UTF-16 code unit, but nothing in the code says so, and the two calls have to stay in step by hand.

Using char.MaxValue gives exactly the same value, U+FFFF, so behaviour does not change. It also states the intent: a character that should never appear in a real directory path. I considered adding a shared named constant, but the framework member already names the value and keeps the edit small. Both sites must change together so the encode and decode sides still match. A useful test feeds in an OU path holding an escaped comma and an escaped slash, then checks that the tree node names come out with a plain comma and a plain slash.